Undo and redo cannot put a string property back to null on these data-layer label classes. If SQLCode, Text, DataFormat, DataSourceType, ConnectionString or TableName started out null and the user then set a value, undo leaves the new value in place. The callback treats a null payload like a wrong type and ignores it. The history then gets out of step with the object, and redo stops round-tripping. A null captured as the previous value should be restored exactly like any other string, in every label class that follows this pattern.

Each of these properties has a private callback, such as set_SQLCode or set_DataFormat, that takes an object and swaps it into the backing field. It then returns the old value so that value can become the next undo or redo payload. The guard is `o is string`, and that is false for null. A null payload therefore returns null and changes nothing. set_Text uses `as string` and then checks `v != null`, which has the same effect. The doc comments even state the limitation outright, for example "SQLCode can never be restored to null this way". The cause is simple: when the previous value was null, the callback hands back null, and when that null is replayed it gets ignored.

The fix is to let null through alongside real strings and keep rejecting other types. For the `is string` callbacks I'll widen the condition to `o == null || o is string`. The body's `(string)o` cast works fine on null, and the `!=` comparison against the field handles null too. For set_Text I'll accept the argument when `o == null || v != null`. That keeps the rule that a non-string does nothing instead of clearing the field. I won't follow the existing name callback that simply uses `as string`, because it turns any non-string into null and clears the field. Reusing that approach would mean a stray object of the wrong type silently wipes data.

The remaining ambiguity is in what gets returned. Restoring null can return null as the "old value" when the field was already null, and set_Text returns null when nothing changes. So a null return no longer separates "ignored" from "previous value was null". I'm deliberately keeping the existing return values unchanged. The same edit belongs in the sibling label classes, which use the same guards, including the `String` spelling in one of them. The comments that describe the old restriction need to be reworded or dropped, and so do the comments that call the name callback the odd one out for accepting null.

Tests should check each of these cases for every affected property:
- a property that starts null, is set, then undone, ends up null again, and redo brings the value back;
- a non-string argument still leaves the field unchanged and returns null;
- Text still returns null when the value is unchanged, and SQLCode still returns the old value even when it is equal.